This is a readability cleanup in the Tune verification and translation code; behaviour should not change. A stale "!!!!!!!!!! Verify" marker comment sits above the verification steps and no longer means anything to readers. The ApplyFormat calls that build the spin and compiler argument strings wrap their values in explicit object arrays, which adds clutter. The overwrite prompt keeps the user's reply in a cryptic variable named "ans". Tidy these spots so the code reads clearly for whoever maintains it next.

The verification routine deletes stale pan* files, runs spin.exe with "-a" on the Promela model, then builds a cl command line that compiles pan.c with the WIN64, HASH64, MEMLIM, NOFAIR and XUSAFE defines. Both argument strings are built with ApplyFormat, and each call passes an explicit new object[] wrapping its values. Above the success flag there is a leftover "!!!!!!!!!! Verify" comment that reads like an unfinished note rather than documentation. Further down, the prompt that asks whether to delete an existing OutputLocation stores the console reply in "ans".

None of this is a bug. It is noise. I drop the marker comment. I pass the format values directly, which relies on ApplyFormat taking a params object[] argument. I still need to confirm that signature before simplifying. If it is params, the compiled call is the same, and {0} and {1} still bind to modelFilePath, verifierFileName and memoryLimit in order. The one trap is a single argument whose static type is already an array, which would bind as the whole params array. modelFilePath is a string, so that does not apply here.

For the prompt, I rename ans to answer everywhere it appears. That covers the declaration, the EqualsAny("y", "n") loop condition, the ReadLine assignment, the "n" early return, the "y" branch, and the two IOException handlers that reset it to empty so the user is asked again. The variable is local, so nothing outside this method is affected. Missing one reference would not compile, so the compiler checks the rename. No new tests are needed. Any existing checks on the generated spin and cl arguments, and on the re-prompt after a failed delete, should still pass unchanged.